The MQTT client setup builds the same `MqttClientWrapper` construction twice, once for adding a new client and once for replacing a disconnected one. The two copies can drift apart. The construction should be written once so both cases always create the client identically.

Right now `mqttClients.AddOrUpdate` receives two lambdas that each spell out `new MqttClientWrapper(new Uri(devIdAndUrl.Url), usrname, pwd, appTag)`. The update lambda keeps the existing wrapper only when `v.mqttClient` is non-null and `IsConnected`. Otherwise it builds a fresh one. Nothing is broken, but any later change to how the wrapper is constructed has to be made in two places, and missing one would make added and replaced clients behave differently.

I'll pull the construction into one local `Func<string, MqttClientWrapper>` that builds from the key `k`. I'll pass it directly as the add factory and call it from the update branch. The key is `devIdAndUrl.Url`, so using `k` instead of the captured URL gives the same value. The keep-if-connected condition and the null and connected checks that follow stay as they are. The behaviour to test is that a connected client is reused, while a missing or disconnected one is replaced by a new wrapper built from the same URL and credentials.